The BIOS update form has two problems. When it runs an external command and streams its output, it stops reading after a few quiet intervals, even though the tool is still running. Slow flashing steps therefore lose their output or appear to end early. Separately, choosing a file that is not a valid firmware image is not rejected. The parse still reports success, and the user gets no message. Output should be read until the process's stream really ends, and invalid firmware files should be refused with a clear message.

In both command-running loops, output is read into `readchars` through the `ito` task. Each time a wait yields no data, the loop sleeps 500 ms and increments `nBlanks`. After six such blanks it breaks, however much output is still to come. So the end of reading depends on a silence timer, not on the stream. A flashing tool that pauses for a few seconds gets cut off. I want to drop the counter and end the loop on the read task's own completion. When `ito.IsCompleted` is true and the result is not positive, the stream has ended and reading can stop. Retuning the blank count would only move the cutoff to a different length of silence. I need to check how `ito` is created and re-armed in each pass, probably a ReadAsync on standard output, and confirm that a completed read with data is never skipped when the else branch checks completion.

`ParseBiosfile` starts with `contireload` set to true and only clears it on specific failures inside the tag search. A file in which the expected tag never turns up therefore falls through and returns true. I plan to invert the default so the result is false, and set it true only at the point where the tag is found and accepted. The existing early `contireload = false; break;` path stays a rejection. When `id_tag` is still 0 after the scan, nothing matched, so I show `Invalidfirmware_Msg` through `monitorshowview.DisplayLastLine`.

Tests should cover several cases. A valid file should still return true. A file with no recognizable tag should return false and show the invalid-firmware message. A child process that is silent for longer than the old cutoff should still have all its output captured, and the loop should exit once the stream closes.